The Game class exposes its public methods under opaque numbered names such as __165, __163, __31 and __169. Tests and other callers become unreadable and hard to maintain: nobody can tell that a call fetches the current scene, looks up a variable, or saves a slot. These methods should have descriptive names that say what they do, and every caller, including the drawing, menu and scene tests, should use those names. Behaviour must stay exactly the same.

In this drawing test file, Game is reached through two numbered methods. __165 returns the active scene, which the tests index (for example _215[1]) or check for a null _488 and _490. __163 takes a name such as "enter" or "exit" and returns a variable whose _633 value the fade test checks. Game is being given readable method names across the board: GetCurrentScene, FindVariable, Save, Restore, ChangeScene, Reset, FindObj, FindPlayer, GetCurrentPlayer, FindScene, Init, Load and others. So these call sites have to follow, or the tests stop compiling.

This is a pure rename, so I only touch method names on Game. The numbered fields like _215, _488 and _633, and the SceneObj and Scene methods such as __315 and __158, stay as they are for now. Renaming them belongs in separate work, and mixing it in would widen the change for no gain. The assertions themselves do not change, so the existing tests already pin down behaviour: the draw-count deltas, the fade alpha range, and the order in which "enter" and "exit" appear. If they pass unchanged, the rename is faithful. Any other callers of the old names in files I'm not editing still need a check so the build stays green.